Several problems turn up in the Excel interface's mail and folder helpers. When an address list begins with a semicolon, such as ";pat@acme.example;lee@acme.example", ParseEmailAddresses never gets past that first semicolon and does not return the addresses. The SMTP clients used to send mail are never disposed after sending. The folder picker gives the shell buffers that can be shorter than a full Windows path, and it does not handle a null initial path. Parsing should return every real address, clients should be released once a send finishes, and choosing a folder should work for paths up to the Windows maximum.

ParseEmailAddresses starts iPos at 0 and works out each scan start as iPos + 1 only when iPos is greater than 0. Otherwise it scans from iPos. That is meant to make the first pass start at index 0. The trouble is a semicolon at index 0. IndexOf finds it and sets iPos to 0, so the next pass again starts at 0, finds the same semicolon, and never moves on. The fix is to start iPos at -1 and always scan from iPos + 1. The first pass still starts at 0, and a leading semicolon is stepped over like any other. The code that handles the -1 "no more semicolons" result keeps working, because that check happens after IndexOf returns, not before. The comment above the scan needs to say -1 instead of 0.

In the four send methods, each SmtpClient is built, given credentials when needed, and has Send called on it, but it is never disposed. I add a Dispose call right after Send, which is the same form the sender in the other project and the ping helpers are getting. That releases the client's connection once a send succeeds.

SelectFolder has two buffer problems. The path StringBuilder has a capacity of 256, but SHGetPathFromIDList can write up to MAX_PATH, which is 260 characters. So I size it to 260 and say why in a comment. bi.pszDisplayName is given initialPath as it is. SHBrowseForFolder writes the chosen folder's name into that buffer, so the buffer is only as long as whatever the caller passed, and a null value gives it nothing. I pad the value (or an empty string when it is null) with '\0' to at least 260 characters, so the marshalled buffer is always large enough. The flags and the absence of a callback stay as they are.

For tests, parsing ";pat@acme.example;lee@acme.example" should give exactly those two addresses once empty entries are ignored. That pins down the leading-semicolon case and catches any regression in the first-pass start index. The Dispose calls and the folder buffers are hard to check on a test host. The folder dialog in particular needs a Windows shell, so I will check those by reading the code rather than with a unit test.